ContratObject implements IContrat but has no typed Code and Libelle accessors, so callers can't read or set a contract's code and label directly. It should expose both as ordinary string properties backed by the model, matching the other reference-data objects.

Right now ContratObject is a sealed partial class deriving from PaieObject and implementing IContrat. Its factory is a nested Factory class that inherits ContratModel, which probably already declares CodeProperty and LibelleProperty. What's missing is the typed wrappers on the object itself. The same gap exists in ApeObject, EmploiObject, ServiceObject, DepartementObject, MotifRuptureContratObject and others, and those get the identical pair of accessors at the same time.

I'll follow the existing property-bag pattern. Each getter casts GetFactory() to ContratModel and calls StringPropertyValue with the model's property descriptor, and each setter calls SetStringPropertyValue the same way. I won't add backing fields, so change tracking and persistence still go through the base object. Whether IContrat itself declares Code and Libelle needs a look. A test should set Code and Libelle on a new contract and read back the same strings, including null.